Across the data-access classes in IxleMex.MODEL.DA, catch blocks copy the caught exception into an unused local such as ex1. It does nothing and just adds clutter and compiler warnings. The assignments should go, and each method should return and fail exactly as before.

In this class several methods wrap their work in try/catch. Each catch block assigns the caught exception to a local, ex1, that nothing reads afterwards. In the first method, the catch also sets theSarfaslDATA to null before returning it. In the others, the catch is otherwise empty and the method falls through to return retval. The assignment has no effect on behaviour. It is probably left over from wanting something to inspect in a debugger, and it causes unused-variable warnings. The same pattern, including variants named exc and exp1, appears in other DA classes, so I am cleaning them all up together.

The alternative the code invites is to log or rethrow the exception. That would change what callers see, though, and this is meant to be a pure cleanup, so I only delete the dead assignment. The catch still declares ex, so one unused-variable warning per block probably remains. Dropping the variable name would clear it, but I am keeping the change minimal. Tests should confirm that failures still yield null for theSarfaslDATA, and that retval returns with whatever value it had when the exception was thrown.